After hovering a shop item, the hero stats panel keeps some of the comparison values once the shop preview is gone. It should go back to showing the hero's real current stats, so players are not misled by stale numbers from the preview.

RefreshWithoutShopStats caches each displayed stat (healthPoints, manaPoints, armor, and so on) and rewrites a label only when the hero's value differs from the cached one. The shop preview path writes comparison text into those same labels but leaves the cached ints alone. When the preview ends and the plain refresh runs, any stat whose hero value matches its cached value is skipped, so the label keeps the shop text. The existing comment notes that -1 makes the first comparison differ from the hero's value, so resetting every cached field to -1 forces one full rewrite.

I only want that reset on the transition out of the shop view, not on every refresh. So I track a shopStatsShown flag. It gets set where shop stats are drawn, after the inventory null check. The plain refresh clears the flag and invalidates the cache once. A test should hover an item, leave it, and check that every label shows the hero's actual value, including stats that did not change.